The request-message callback names its message parameter `onewayMessage`. It appears in the message-service event sink interface, in the dispatching adapter that forwards to the sink, and in the smart-tag JSON reader that handles read and write requests. The name suggests a one-way message when the argument is really a request awaiting a response. This misleads readers and implementers. The parameter should be named for what it is, consistently everywhere.

`OnRequestMessageReceived(object requestCorrelator, IDictionary<string, string> onewayMessage)` takes a request that gets answered through the correlator. The parameter name looks copied from `OnOnewayMessageReceived`. In the smart-tag JSON reader the method checks the dictionary for `ReservedKeySmartTagWriteJson` and then `ReservedKeySmartTagReadJson`, and builds a `responseMessage`. So calling the input "oneway" contradicts what the code plainly does. I'll rename it to `requestMessage` in the interface declaration, in the adapter that wraps the call in `Dispatch` and forwards it to `_messageServiceEventSink`, and in this implementation.

This is a pure rename. C# callers pass arguments by position here, so behaviour does not change. The one risk is a caller that uses a named argument `onewayMessage:`. Such a call would stop compiling, so I still need to search for it. Any other implementers of the interface should probably be renamed too for consistency, though the compiler doesn't require it. No new test is needed. Existing tests for the read and write JSON paths should pass unchanged, and a build confirms nothing referenced the old name.